The stream-writing method rnuwcp wraps its entire body in a try/catch that catches IOException and immediately rethrows it. The handler adds nothing: it does no cleanup, no logging and no wrapping, and it makes the method harder to read. The same pattern appears in several sibling writer methods. The goal is to remove this dead handling while keeping write order, output bytes and exception behaviour exactly as they are.

Today rnuwcp builds two sections from firstSource and secondSource, with 1 and 2 as the second argument. If either section's avas() is true, it writes SectionHeader once and calls avat() on both. It then does the same for SectionSeparator with avaq() and avar(). Finally it writes the second section, then the first, then the footer. All of this sits inside a try whose only handler is catch (IOException) { throw; }. A bare throw rethrows the original exception with its stack trace intact, so the handler has no effect on behaviour. It is noise.

I am removing the try/catch and lifting the body out one level unchanged, keeping the comments as they are. I am not switching to a using block or adding a finally, because the method does not own the stream and has nothing to clean up. Every other exception type already propagated untouched. The same cleanup applies to the sibling writers (WriteTo, dhpoao, ceypkc, WriteDocument) so they all stay consistent. A test should pin down the order of the output bytes and check that an IOException thrown by the stream still reaches the caller.